After the application restarts its services, the hot-button screen keeps using the old session and middleware service instances. Its events then go to dead objects, and the screen stops reacting. It should pick up the application's new services so it keeps working after a restart.

Today the hot-button view model gets its sessionService and middlewareService once, in the constructor. The ViewLoaded/ViewUnloaded handlers probably hook and unhook events on those instances. When the application tears down and recreates its services, this view model still holds the old references. Its next load subscribes to objects that no longer run, so nothing arrives. The same staleness affects the other view models, such as shopping cart, checkout, ad banner and screen saver. They all need the same treatment, along with the App-side event that announces the restart.

I subscribe to the application's ServicesRestarted event in the constructor. The handler swaps in App.SessionService and App.MiddlewareService. I do not rewire events there, because the view's next load hooks the new instances. Those fields must stop being readonly; I still need to check that in this class. Edge case: if the view is loaded during a restart, the old subscriptions are never unhooked from the old instances. A test should raise a restart, reload the view, and confirm that events from the new services reach the view model.